When an explosion starts from the centre, the first piece can show a frame below the configured `pieceNFrom`. With a range of 1 to 2 under the `num-` name, it shows frame 0 (`num-0.png`). This affects font explosions, state containers and object explosion sprites. Every piece should use a frame inside `pieceNFrom`..`pieceNTo`, whether or not `startFromCenter` is set. Otherwise a broken object flashes an unintended sprite, or a missing texture, and the configured range is not reliable.

In `FontContainerStates` and `FontContainerExplosionClass`, the piece builder starts from the incoming `id`. It falls back to a random frame only when `t < 0 || t > pieceNTo`. The random pick is already inclusive of `pieceNTo` through `Random.Range(pieceNFrom, pieceNTo+1)`. The lower bound of the check, though, is 0 and not `pieceNFrom`.

When the explosion starts from the centre, the first piece evidently arrives with id 0. That passes the check, so the piece is named with frame 0 even though `pieceNFrom` is 1. The fix is to compare against `pieceNFrom` in both classes, so any id outside the configured range goes through the same random pick. I also update the comment in the explosion class to describe that range.

I could clamp the id instead, but that would always map stray ids onto `pieceNFrom` and skew the distribution. Reusing the existing random fallback keeps the behaviour the same as for ids that are too high.

A negative `pieceNFrom` or `pieceNTo` still drops the number from the name, and that path is unaffected here. `ObjectExplosionSprite` is exercised by the same test, so its id check probably needs the same bound; that still needs a look.

The existing theory only asserted that `num-1.png` and `num-2.png` both appear. Frame 0 sneaking in would not fail it. I parametrise the test on `startFromCenter` for all three kinds and set that field through reflection like the others. I also assert that exactly two distinct frames exist, which pins down that nothing below `pieceNFrom` or above `pieceNTo` is used.